The comments in the Boussinesq load validator describe the A + L distance limit in outdated terms: "hydraulic structures", and "left wall" and "right wall". The code checks for HeadWallAndAnchorWall projects and for head and anchor walls. The comments should use the real project and wall names so readers are not misled.

In BoussinesqLoadsValidatable, the extra limit on A applies only when _scenario.ProjectType is DraleliaProjectType.HeadWallAndAnchorWall. It also needs the load to sit on the side facing the other wall: the back side of a WallDisplayType.HeadWall, or by the comment's account the front of the anchor wall. In that case A + L must fit within DistanceBetweenWalls. The class summary calls this "hydraulic structures", and the inline comment speaks of a left wall's back and a right wall's front. Neither term matches the enum values the code tests, so a reader cannot map the comment onto the condition.

I will reword only the comments and leave the logic alone. The summary will name HeadWallAndAnchorWall projects, and the inline comment will say head wall's back and anchor wall's front. The existing example stays: A = 3 and L = 4 fail when the distance is 6. Sibling validators carry similarly stale wording (BrandMeer, supported wall, two-wall, side wall) and get the same cleanup. No behaviour changes, so no new test is needed.